When the app runs on Mono, for example in host test runs, its file dialogs open on the user's desktop folder. If that folder does not exist, the dialog will not accept a selection and the run stalls. Host runs should work on machines that have no Desktop folder.

Right now `HostRun.NewFolder` builds a throwaway temp root named `cabrec-host-` plus a short GUID. Inside it, it creates the fake `C:\zalrelio_work\SCIM\FeatureCheck` tree and the Solid-CIM3D settings folder, then writes Settings.xml. None of that touches the real user profile. Mono's file dialogs start in the desktop folder and refuse a choice if that folder is missing. On a bare CI box or container there is usually no `~/Desktop`, so any step that goes through a dialog gets stuck.

The dialog looks at the real desktop, not at anything under our temp root. So I create `Desktop` under `Environment.SpecialFolder.UserProfile` rather than faking it inside `dir`. `Directory.CreateDirectory` does nothing if the folder already exists, so machines that have one are unaffected. I put a short comment on it, because creating something outside the temp root looks odd. A host-run test should check that a dialog-driven step finishes when no Desktop existed beforehand.